The daily sign-in reward panels decide how to present each reward icon by comparing its class id against ClassEnum values: CLASSGOODS picks the quality-coloured name, and CLASSRES turns on the name label. They also check callback success against ErrorCodeEnum.OK. Other UI screens do the same job with different enums (ItemType, GoodsClassType, BonusTypeEnum, GoodType, eCounterType, ClassIdEnum). Reward class ids should be classified by one shared definition so that goods, player/economy and hero rewards are recognised the same way on every screen. Success checks in these callbacks should not depend on the old error-code enum.

Right now, when the month-sign and re-sign reward lists are built, each Reward goes into an ItemIcon and its ClassId is compared to (int)ClassEnum.CLASSGOODS and (int)ClassEnum.CLASSRES. A goods reward gets its name coloured from goodsQualityId via Goods.GetGoodsModel. A resource reward gets SetNameShow(true). The same check appears in two loops: one builds Rewards from the ClassId/ObjId/Num fields and the other from classId/objId/valNum. CallBackBoxSign and CallBackReSign treat the call as successful when errorCode equals (int)ErrorCodeEnum.OK.

The project is moving reward classification to DictClassEnum, which is the table-driven set of class ids. Other screens are being switched to DictClassEnum.Goods, DictClassEnum.Player and DictClassEnum.Hero, so this file should follow. CLASSGOODS becomes DictClassEnum.Goods. CLASSRES becomes DictClassEnum.Player, because resource/economy rewards are keyed on the player class. I am not keeping a local mapping, since scattered per-screen enums are the reason the screens disagree today. For the callbacks I compare errorCode to 0 directly, as the star-up callback elsewhere does. That probably matches ErrorCodeEnum.OK, but I should confirm OK really was 0 before I remove the dependency.

The main risk is a numeric mismatch. If DictClassEnum.Goods or DictClassEnum.Player has a different integer value from the old constant, rewards silently lose their colouring or name label. Nothing fails to compile, so the mapping values need a look. The goods branch still calls Goods.GetGoodsModel(...).goodsQualityId with no null check, so a goods-class reward with an unknown id would still throw. A test should feed one goods reward and one player reward through both list builders and check the name colour and name visibility. It should also check that errorCode 0 enters the success path and a non-zero code does not.